The ID lookup form shows no people even though the table has records with IDs, so nothing can be picked. When the grid is empty or failed to load, confirming a selection or pressing Find crashes instead of doing nothing. The list should load every row that has an ID, and these actions should not fail on an empty or missing list.

The load query filters with "WHERE id not in(null)". In SQL, any comparison against NULL is unknown, so that predicate is probably never true and every row is dropped. The grid comes up empty no matter what the table holds. The intent is plainly "rows with an ID", which is what "id is not null" says. The optional "AND id in(...)" clause appended after it keeps working unchanged. I prefer fixing the predicate to deleting the WHERE, because rows with a null ID are meant to stay out.

An empty grid exposes two crashes. The handler that sets WantedID reads dataGridID[CurrentRowIndex,3] with no check. I will read the grid's DataSource as a DataView and only take the ID when that view is non-null and CurrentRowIndex falls in 0..Count-1. Otherwise WantedID stays unset, but the form still closes. buttonFind_Click builds a filter on dvmID, which is probably null when loading failed, so it should return early in that case. Tests should cover three cases: a table with ID rows fills the grid; closing with no rows leaves WantedID unchanged; Find with no loaded view does not throw.